When an eSocial event or batch has no batch protocol stored (the field is null), opening its details or the Painel de Comunicação eSocial grid fails instead of showing the control protocol. It should fall back to CodProtControle cleanly so users can inspect unsent events.

The condition checks IsNull6 on codProtLote1 and then compares the same field to "". It joins the two with Or, and in VB.NET Or evaluates both operands. So when the value is DBNull, the second comparison still runs. That comparison probably throws, because '=' between DBNull and a string is not defined under late binding. The null guard therefore never protects anything, and the fallback to CodProtControle is never reached for exactly the rows it exists for. Switching to OrElse short-circuits the test. I prefer that to restructuring into nested Ifs or converting the value first, because it keeps the existing logic and both branches as they are.

The Painel file has the same pattern on codProtLote, where a null value should make vIdentificador take CodProtControle, so it needs the same fix. A test should insert an unsent S-1000 with no batch protocol and open the Painel grids. Clicking the row should show its events, and double-clicking should open the summary without an exception.